The shared protocol definitions that the Unity SDK builds against have been updated, and the generated enums now use different member names. As a result the SDK no longer compiles: the component registration, the handling of components joining and leaving, and the reaction to component-change notifications all refer to enum members that no longer exist. The SDK needs to build against the updated contracts again while keeping its runtime behaviour the same: the same component kinds registered, the same callbacks fired for camera and CVS components, and the same device tracking.

Today `RegisterAndKeepAlive` sets `_registeredComponent.Type` to `ComponentType.DedicatedServer` or `ComponentType.Game`, depending on `IsDedicatedGameServer`. The added and removed handlers switch on `Unknown`, `CVS`, `CameraFeed`, `DedicatedServer` and `Game`. Unknown is ignored, CVS and CameraFeed route to the CVS callbacks, and both device kinds go into or out of `_deviceByUniqueId`. The change-stream handler switches on `ComponentChangedType.Add`, `Unknown` and `Remove`. The regenerated contract types no longer have any of these member names, so every one of these sites fails to compile.

I am treating this as a rename and not a redesign. Each old member maps to the new member that probably holds the same wire value. `Unknown` maps to `Omscomponent`, `CVS` to `Cvscomponent`, `CameraFeed` to `CvscameraComponent`, `DedicatedServer` to `DeviceComponent`, and `Game` to `Dgscomponent`. For change events, `Add` maps to `ComponentAdded`, `Unknown` to `ComponentCurrentState`, and `Remove` to `ComponentRemoved`. I keep the registration ternary on the same mapping so that what we register matches what the switch treats as a device.

One pairing reads oddly: a dedicated server ends up registered as `DeviceComponent`, and a game client as `Dgscomponent`. I could swap them to match the names, but that would change the value sent over the wire and could break peers that have not been updated. I need to check the numeric values in the contract before deciding. The current-state case also needs a check. It used to be the `Unknown` fallthrough, and it keeps the add path, which fits a snapshot of components that already exist. Rebuilding the whole state on a snapshot is a separate question and not part of this rename.

The same contract update touches other places. `PlatformType.Metaquest` becomes `MetaQuest`. `TransformTypes.Matrix` becomes `LocalToWorldMatrix`. The debug field service needs casts between `FieldType` and `FieldTypeEnum`, and its value parsing now switches on the new type names. Anything else in the project that still refers to the old names also needs updating. A test should pin down the numeric value registered for each setting of `IsDedicatedGameServer`. It should also check that an add event and a current-state event both populate `_deviceByUniqueId` and fire the CVS camera callback, and that a remove event takes the entry back out.